The Modbus TCP/IP fieldbus diagnosis control for the 8400 device no longer builds. Its designer setup assigns the layout of six read-only parameter controls (C13005:0, C13003:0, C13861:0, C13862:0, C13863:1 and C13863:2) through a `LanrovelLayout.Symbol` member that no longer resolves against the parameter toolbox the project builds with. Other fieldbus and safety diagnosis screens have the same problem. The screen should compile again and show these parameters read-only, with each one still bound to the same parameter ID and using the same resources.

In the `InitializeComponent` body of `Device8400ModbusTcpIpFieldbusControl`, every parameter control is set up the same way. `AllowEdit` is set to false, `LanrovelLayout` is set, then `resources.ApplyResources`, `Name` and `ParameterId` follow. The layout value is written as the fully qualified `global::Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Symbol`. That qualified name is the part that fails. Nothing else in these blocks needs to change.

The sibling screens show the cause. They reach for layout values under several different names: `Layout.TextBoxLeftReadonly`, `ParameterControl.LayoutScheme.Layout_25_Chars`, `ParameterControl.LayoutFlags.LanrovelStandard` and `ParameterControlLayout.VerticalOneLine`, plus the `LanrovelLayout.Symbol` form used here. In the Interbus control there is also a `using` for a `BitVisualization` namespace that has to go. My reading is that the `LanrovelLayout` property now takes a plain integer and the named layout types no longer resolve, so these assignments cannot compile. I still need to confirm the property's declared type in the toolbox before I commit to that.

I have two options. One is to reintroduce an enum or a set of constants in the toolbox so the old names resolve again. The other is to write the numeric layout value directly. Reviving the names would mean defining a type whose members the designer files disagree about, since they use five different spellings, and I would be guessing at its shape. Writing the literal keeps each screen self-contained and matches how the other diagnosis screens are being fixed. For this file, `Symbol` becomes 0 for all six controls. That value is my assumption and needs checking against what the property does with it: if 0 does not give the symbol/read-only presentation these fields had, the right integer goes here instead. I will not reason about the bit values from the combined expressions in other files. In the Interbus screen, `Hilight` also ends up as 0, which looks like highlighting may be lost. That needs its own look and should not be copied here as settled.

Edge cases are limited. The six controls differ only in name and parameter ID, and C13863 appears twice with subindices 1 and 2, so all six must get the same value. `AllowEdit = false` stays, so the fields remain read-only whatever the layout does. The `resources.ApplyResources` calls stay in the same order after the layout assignment, so size and position still come from the resource file. If the designer later reserializes this file, it will write whatever form the property's type dictates. That is fine as long as it compiles.

Besides this file, the other 8400 fieldbus and safety diagnosis screens need the same treatment, and each uses a plain literal: 0, 1, 2, 3 or 9. The Interbus control's runtime bit-highlight path, which ORs into `LanrovelLayout`, also has to compile against the new property type. Any remaining file that still names a layout type or imports the removed namespace probably needs a search across the add-in.

A test should build `Device8400ModbusTcpIpFieldbusControl` and check each of the six parameter controls. `LanrovelLayout` should equal the intended value, `AllowEdit` should be false, and `ParameterId` should still read C13005:0, C13003:0, C13861:0, C13862:0, C13863:1 and C13863:2 respectively. A visual check against a device would confirm the layout value chosen actually renders as before.